Gameplay tuning numbers are written inline as bare literals across vehicle scripts: the station count, the heat ceiling, boost timing, the engine's RPM range. Changing one value means hunting down every copy, and the copies drift apart. Each value should be defined once and everything else should read it.

In VehicleVisuals, the stationLamps array is sized with a literal 4. UpdateBoiler normalizes heat by dividing by 100f. Both numbers repeat values that other scripts define too. The station sockets array also uses 4. The heat clamp in the systems code uses 100. If the number of stations or the heat ceiling ever changes, the lamps would quietly get the wrong length, or the glow would saturate at the wrong point. I'll size the lamps from StationInfo.Count and divide by HeatModel.Max, the same names the sibling scripts will use. That way everything reads one definition. I'm not adding new local constants in this file, since local copies would just drift again.

For a serialized array, the field initializer only matters for new components. Existing prefabs keep whatever length they were saved with, so I should check that prefab lamp arrays still match the station count. A test should assert that heat at HeatModel.Max maps to a normalized value of 1. It should also assert that a freshly added VehicleVisuals has exactly StationInfo.Count lamp slots.